When a ventilation's state is set over the AMQP broker, the unit receives only the ventilation's address. The requested state is never sent, so the unit cannot act on it. The message needs to carry the state asked for together with the address.

Right now `SetStateAsync` checks that the address is non-null and that its component type is Ventilation. It then calls `SendMessageAsync`, passing the address as the body and again as the routing argument. The `ventilationState` parameter is dropped, and the doc comment even says so. A caller asking for HighVent sends the same bytes as one asking for anything else. I'll keep the validation as it is and keep the address as the routing argument. For the body, I'll send a request object that holds both the address and the state. Sending the state alone would lose the address inside the payload, and the receiving side probably still expects it there. It's worth checking what shape the unit side decodes for "VentilationService"/"SetStateAsync". The doc comment also has to be updated.

A test should go through a real gateway and broker. It binds a queue to the unit's exchange, calls `SetStateAsync` with a ventilation address and HighVent, then reads the message the unit gets. The test asserts that the body carries both the address (central unit 1, load 4) and HighVent, not just the address.